The cluster summary report template has its own base class that carries a full copy of the text buffer, the Write method and the culture-aware value conversion. The 7-mode summary report template's base class already provides these. Keeping two copies means a fix or behaviour change in one can quietly miss the other, and the two reports could start formatting values differently. The cluster report should reuse the 7-mode template's buffer and conversion. It should keep only what is specific to it: the session parameters and the errors collected during a run. The rendered output must stay the same.

ClusterSummaryReportTemplateBase currently owns a lazily created StringBuilder behind the protected GenerationEnvironment property. Its Write ignores null or empty strings and appends everything else. A nested ToStringInstanceHelper defaults to the invariant culture and ignores an attempt to set FormatProvider to null. Its ToStringWithCulture throws ArgumentNullException for a null value, formats IConvertible values with the provider, and falls back to ToString() for anything else. Alongside that, the class holds the CompilerErrorCollection behind Errors and Error(message), plus the session dictionary. The buffer and conversion part is the same kind of plumbing that SummaryReportTemplateBase, the 7-mode template's base, exists to provide, so the cluster class is carrying a duplicate.

I plan to make the cluster base derive from SummaryReportTemplateBase and delete its own GenerationEnvironment, Write, ToStringHelper and the nested helper. I considered extracting a fresh shared class that both templates inherit from. That would mean moving code out of a base that already works, just to reach the same result. Inheriting from the 7-mode base is the smaller step. With the StringBuilder and the IFormatProvider default gone, the System and System.Text imports are no longer needed here. System.CodeDom.Compiler and System.Collections.Generic stay for the error collection and the session dictionary.

Before I commit to this, I still need to check SummaryReportTemplateBase closely. The generated TransformText of the cluster template probably reads GenerationEnvironment and calls ToStringHelper.ToStringWithCulture, so the inherited members need the same names and must be reachable from the derived template. Their behaviour should also match the edge cases above: empty writes skipped, invariant culture by default, a null provider ignored, a null value rejected. If the 7-mode base differs on any of these, the cluster output or its failure mode changes. I also need to confirm it defines no Errors, Error or session members of its own that would clash with or hide the ones kept here.

A test should render the cluster summary report with representative session values and compare the text against the current output. It should also pin down culture handling, for example a number formatted under a non-invariant FormatProvider. Finally, it should confirm that writing a null value still raises ArgumentNullException and that a wrongly typed parameter still ends up in Errors.